The network resources agents log through several different sets of log-level names. Some files use a level from a shared namespace with an unclear member name, and others use assorted warning, info, error, usual and verbose names. Every agent should log through one common set of levels in the agents namespace. Then the code compiles against a single definition, and each message lands at a predictable verbosity. The registry-reading code that logs "Cannot open subkey" and "Cannot connect" failures must also move to the common levels, with its messages and failure handling unchanged.

Right now the registry-scanning code wraps each subkey read in its own try/catch. It catches UnauthorizedAccessException, SecurityException and a general Exception, and logs "Cannot open subkey {0} on {1}, ({2})" with the path, host name and exception message. An outer try/catch does the same for IOException and the other three types, logging "Cannot connect to {0}, ({1})". Every one of these calls passes the fully qualified PelriRia.Reports.Agents.Shared.LogLevels.it. What "it" means as a level is unclear from its name. After the catches, a null row is always sent so the collector knows the host is finished.

The need comes from consolidating the log levels. The sibling agents are moving from names like logWARN, logINFO, logERROR, logError, logUsual and logVerbose to a single PelriRia.Reports.Agents.LogLevels with LogNormal, LogError and LogFull. If this file keeps pointing at the Shared type, it blocks removing that type, or it leaves two level definitions that filter differently. So every reference here needs to point at the new type.

The real decision is which new level "it" maps to. I am mapping all of them to LogNormal. Subkey failures on remote machines, such as access denied or a missing key, are routine during a network sweep. At normal verbosity they are visible without being treated as errors. I could reclassify per message, for example raising the outer "Cannot connect" catches to LogError the way another registry agent maps its logERROR connection failures. But that would change behaviour based on my judgement instead of on the old level. Here every call shared one level, so a uniform mapping keeps the relative weight of these messages intact. Anyone who wants the connection failures raised can do that as a separate decision.

I am keeping the fully qualified form rather than adding a using directive and shortening to LogLevels.LogNormal as other files do. The fully qualified name makes the edit mechanical and avoids any doubt about which LogLevels resolves inside this namespace. That matters while the Shared type may still exist during the transition. The format strings, arguments, catch order and the trailing null row all stay exactly as they are.

Edge cases are limited, because only the level argument changes. The general Exception catches still swallow everything after the more specific ones, and failure still ends with the null row. One thing still needs a look: how the configured verbosity maps onto the new levels. If a user's setting used to show the old "it" level but hides LogNormal, these messages would disappear from logs. I also need to search the remaining files for any leftover Shared.LogLevels references. If the Shared type is being deleted, the build has to be clean without it.

A test should pin down three things. A registry access failure on a subkey produces exactly one "Cannot open subkey" entry at the normal level. A connection failure produces a "Cannot connect" entry at the normal level. In both cases the null row is still sent for that host. Beyond that, compiling with the Shared level type removed is the check that nothing still depends on it.